When a PC display runs in the calendar role, the startup splash stays on screen after the wall calendar appears, because nothing in that path takes it down. A calendar role started by hand, without a display setup, should also keep its calendar where it opened.

In the calendar branch of `PcDisplayRoleContext`, the code places the calendar and then sets `_calendarOpened` from `WallCalendarHost.IsOpen || WallCalendarHost.Open()`. Nothing there calls `StartupSplash.Close`, so the splash is left up in this role. Also, when `Open` returns false, the flag stays false and every later pass tries again. I want a single first pass that sets the flag, opens the calendar only if placing it did not already, and closes the splash. The flag is set before the open, so it reads as "handled" rather than "succeeded". A failed open is then not retried; this is a deliberate trade that I still need to weigh. The kiosk branch already handles its own window, so I leave it alone.

`PlaceCalendarCore` runs before that open. With no launch plan, it treats the missing plan like a missing calendar placement. That branch probably hides or closes the window and its overlay, so a hand-started calendar would vanish. It should return early instead, the way `PlaceKiosk` leaves the kiosk alone.

A test should start the calendar role with no plan and check three things: the splash closes, the calendar opens exactly once, and the calendar stays visible across repeated calls.